Winning a level never asks the player for feedback. The game has a feedback request view, but nothing opens it at the end of a level. Players who have got some way into the game should be asked after a win. From the fourth level on, a won level should show the feedback request together with the completion menu, until the player answers it. After that it should not appear again. Earlier levels should never show it.

Today the level-complete path in LevelManager runs OnMenuComplete when needed and activates MenuComplete, then goes on to any after-dialog. It holds no reference to a feedback request view, so the view can never open after a win. My plan is to give LevelManager a FeedbackRequestView field and have SceneBuilder wire it to the global "FeedbackRequestView" view, the same way as TutorialView. Right after MenuComplete is activated, the view opens if currentLevel is at least 4 and PlayerPrefs "FeedbackChoice" is still at its default of 1. I keep the threshold in a named constant. I use the existing stored choice as the "answered" flag rather than adding a separate one, since a value other than 1 probably means the player has already responded. I still need to check that the view's answer handlers write FeedbackChoice.

A test should pin down three things. Winning level 1 shows the completion menu but not the request. Winning level 4 shows the request. After the player answers, here by pressing the negative button twice, which closes the view, winning level 4 again shows only the completion menu. A small Win helper sets Score to star1 and Limit to 1 and then swaps, so the last move ends the level as won.